On the single-measurement form, pressing Start reads the settings file SRBsettingSingle.txt, and it does so fresh on every Start. If that file is missing or has a malformed value, such as a non-numeric gas value, the read throws and the form fails unhandled. Instead, Start should show the error to the user and leave the form idle, with its button label unchanged, so the operator can fix the settings and try again.

When Start_Meas is false, the Start handler opens SRBsettingSingle.txt in a using block and parses X1, T1 and T2 with Int32.Parse and Y1 with double.Parse under InvariantCulture. Nothing catches a FileNotFoundException, a FormatException, or the ArgumentNullException from a short file where ReadLine returns null. Any of these escapes the click handler. Because the read happens before the button text is set to Stop/Halt and before the measurement state changes, the fix is simple. I wrap the read in a try and, in the catch, show ex.Message in an error MessageBox using the same OK/Error/Button1 form used elsewhere. Then I return early, so none of the start logic runs. I catch Exception broadly rather than listing types, because the user only needs to see the message.

One edge case is that X1, Y1 or T1 may already hold new values when a later line fails. That does no harm, because a successful Start rereads all four. The test should write a file with "abc" on the second line and click Start. It should then check that a new message is shown and that buttonStart still reads "Repeat", which is the text it had before this Start.